In the cannon sprite class, the private one-shot guard beside the public loadTri flag is named loadTri2. That name says nothing about its purpose. It should be named for what it records: that the hitbox triangle has already been built. Behaviour must not change.

The class has a public loadTri flag that other code sets. It also has a private companion, loadTri2, which starts false in the constructor. In the update path, the block guarded by "loadTri && !loadTri2" builds the relative and absolute triangles and adds them to their lists at matching indices. It then sets the guard true, raises opacity to 255 and spawns smoke particles. So the private flag means "the triangle has been built", but its name reads like a second request flag and invites confusion with loadTri. I'll rename it to triLoaded, which reads naturally in the condition.

The field is private, so only this class is affected. I need to update the declaration, the reset in the constructor, the condition, the assignment inside the block, and the comment that explains the once-only behaviour. loadTri stays public and keeps its name, because other code sets it. No logic changes. A quick check that the class compiles is enough. Behaviour should still be that the triangle is added exactly once after loadTri becomes true, and the cannon has no hitbox before then.